Several comments in the COMPUTERGRAPHICS3D sources begin with a "✅" emoji. These include the bounding-box note in MProjvolsize, the IFC geometry note, the camera-sync note and the beam-update note. The glyph adds nothing, may render badly in some editors or encodings, and is out of step with the plain comment style used elsewhere. These comments should be plain text.

Right now a few comments carry a leading "✅". In MProjvolsize there is one on the bounding box across nodes and IFC, and one on collecting geometry from IFC elements. There is another on syncing Cx, Cy and Cz with V1eye for gluLookAt, and in the node-sorting code one on updating beams. The marker probably came from a checklist habit. It is a non-ASCII character in source, which can show up garbled where a file's encoding is misread. It also looks inconsistent next to the other comments.

I'm only going to delete the emoji and the space after it, and keep the comment wording. Rewriting the comments would be a separate job. No behaviour changes, so there is nothing to test beyond a clean build. I still want a project-wide search for "✅" and any similar emoji in comments, so the cleanup covers every file and not just the places I've already spotted.